The Google Calendar plugin now registers its timeline and source types under the plugin's own names. The add-timeline wizard still creates and labels new timelines with identifiers from the day-view loader. Adding a Google Calendar timeline should produce a timeline whose source and type match what the plugin registered, so it is created, loaded and fetched correctly.

When no timeline exists yet and credentials are present, the wizard calls timelineFactory.Create with GoogleCalendarDayViewLoader.TimelineSourceId and GoogleCalendarDayViewLoader.AccountKey. It also sets SourceTypeName to TimelineSourceId. The plugin constructor now registers the timeline factory under GoogleCalendarPlugin.TimelineTypeName. It registers the day-view loader, activity fetcher, source type and add-timeline view model under GoogleCalendarPlugin.SourceTypeName. If the loader's constants differ from those keys, the factory probably finds nothing registered, or the saved timeline points at a source type with no loader or fetcher. The cast to GoogleCalendarTimeline also depends on the registered factory being the one used.

I point the wizard at the plugin's two constants, so one place owns these names. Keeping the loader constants in sync by hand would be fragile. I still need to check the order of arguments Create expects, and whether anything else still refers to the loader's constants. A test should add a timeline through the wizard and check that the result is a GoogleCalendarTimeline with SourceTypeName equal to the plugin's.